When the battle UI is initialised, the seven battle panels get registered with the battle window but never actually appear, so the battle starts with its panels hidden. They should show as soon as the battle UI is set up, with each panel opening the battle window once.

InitBattleUI walks BATTLE_PANEL_NAME and, for each index, stores a window setting with its MemSide from BATTLE_PANEL_SIDE in MemWinSetting and adds the name to MemBattleGUI. That registers the panels but never opens anything, so nothing becomes visible until some other code calls OpenGUI for each name, and it probably doesn't. The fix is a second pass over BATTLE_PANEL_NAME after registration that calls OpenGUI per name. I keep it separate from the registration loop so every setting exists before any open runs, in case OpenGUI looks at the full set. I also update the summary comment to say the panels are shown.

What I still need to check is how OpenGUI behaves when several names resolve to the same battle window. The goal is that each name opens it once and does not toggle it closed on a repeat call. That needs a look in OpenGUI and in any other file that changes along with this. A test should pin down that after InitBattleUI all seven panels are visible, and that the battle window was opened exactly once per panel name. The notice and win/lose registration after the loop is untouched.